Several gameplay files spell out fully qualified type names such as Gameplay.Loot.LootItemData and LootCategory inline, while others carry using directives they no longer need. The digging spawner is one of them. Tidy this so namespaces are imported once at the top and the code reads cleanly, with no behaviour change.

In the digging spawner, SpawnAt takes a Gameplay.Loot.LootItemData[] parameter. The signal selection compares item.Category against Gameplay.Loot.LootCategory.Valuable to choose MetalSignalType.HighValue or LowValue. These partial qualifications work only because the file sits under the BeachChaos.Gameplay namespace tree. They are noisy and out of step with how the file already imports DayNightCycle and Detection. I'm adding a using for BeachChaos.Gameplay.Loot and shortening both references. The logic stays exactly the same: the null/empty guard, the tier argument and the ternary are untouched.

This is part of a broader cleanup. Shop items also drop inline BeachChaos.Gameplay.Player and Inventory qualifiers in favour of usings, and the visitor checkpoint gets the same treatment for IDayNightCycle. Files with redundant usings lose them, including one that imports its own namespace. I need to confirm that no name in this file clashes with a type from the Loot namespace, so the short names don't resolve to something else. There is nothing new to test beyond a clean compile and the existing spawn behaviour.